Equipment can be looked up by equipment number or by ticket, but not by the manufacturer's serial number. Staff often only have the serial from the physical unit's plate, so they need to find the equipment record, with its make and model, from that serial.

The data access class builds each lookup from a SQL constant. The constant for the equipment number selects Id, Number, SerialNumber, Make and Model from SCEquipments, joins ICModels and ICMakes, and filters on EquipmentNumber = @number. Get passes that SQL to GetForNumber. SerialNumber is already selected, but no query filters on it.

The simplest fix is a second constant with the same select and joins that filters on SerialNumber instead. I keep the parameter named @number so GetForNumber can bind it unchanged. I also add a public GetForSerialNumber that returns the list, just like Get. I'm not changing GetForNumber to take a column name, because building SQL from a column string is worse than one more constant. Serial numbers may not be unique, so returning a list is the right shape. The Logic layer probably needs a matching GetForSerialNumber that picks a single entity; that still needs a look. The test should show that serial "SN-BBB" resolves to equipment Id 11, the same record that "E-11" and "T-1001" resolve to.